The open and save dialogs build their filter strings by joining the program's filter prefix with the library's pattern. If the joined filter is malformed, the dialog throws at runtime, and nothing catches this before release. The test project should be able to verify every joined filter.

The assembly attributes currently do two things relevant here. They grant InternalsVisibleTo to TordeZo.BuildingAcoustics.Tests, which should let a test read the internal Properties.Resources of the program. They also declare ThemeInfo(ResourceDictionaryLocation.None, ResourceDictionaryLocation.SourceAssembly), which is the only reason the file imports System.Windows. That attribute says generic theme dictionaries live in this assembly. It ties the file to the WPF presentation assemblies, and that probably gets in the way of building and referencing it from the test setup. Rather than pulling WPF into the tests, I drop ThemeInfo and the System.Windows import. I still need to check whether any custom control relies on a generic theme dictionary in this assembly, because that lookup would stop working. The version, title and InternalsVisibleTo attributes stay as they are.

The new test should cover each pairing that the dialogs in src/MainView.xaml.cs use. For every pair, it splits the joined string on '|' and asserts an even number of parts with no blank part. That catches a missing or doubled separator at either end of the prefix or the pattern.